Dropping a toolbox item on a sheet gives the new element the size of its small toolbox drawing. Each element should instead take its own natural size on the sheet, so that dropped elements look right and match the ones loaded from a project.

Today CreateFromDragObject builds the entity view model from the type name. If the DragObject carries a DesiredSize, it then overwrites the entity's Width and Height with that size. The toolbox item fills DesiredSize from its own Width and Height, which describe how big the drawing is in the toolbox and not how big the element should be on a sheet. So every dropped element gets the toolbox size and loses whatever size its own view model would give it. The fix is to stop copying the size and return the result of CreateFromItemName as it is.

I could scale the toolbox size instead, but the element view models probably know their own geometry, so I leave the layout to them. The toolbox side stops filling DesiredSize, and its header comment should say that Width and Height are only the toolbox drawing size. Any other users of DesiredSize still need a look. A test should drop a toolbox item and check that the new entity's Width and Height match a freshly created entity of the same type, not the toolbox values.